When the service starts, it discovers the ReplayTV recorders on the network but never records itself in the replays table. Its announcements name a device description location that nothing answers. The service should answer that location with a description of itself, as a ReplayDevice of model 4998. Discovery should then list it alongside the recorders.

The announcements' LOCATION points at a Device_Descr.xml on this server, but the HTTP handler has no branch for that path. When discovery probes our own announcement, it gets no usable description, so no row for us ever lands in replays. I plan to build the description from the upnpHost registry setting, which defaults to "IxteTix", plus config.serialNumber and config.uuid. It will use the elements ReplayUPnP reads: friendlyName, modelNumber 4998, ivsPort 80, and an ivsNickname matching the name. Escaping the name with SecurityElement.Escape keeps odd host names from breaking the XML. The handler will get a branch matching " /Device_Descr.xml" on the request line, placed before the proxy branch so the request isn't forwarded.

The existing ServiceDiscoversAnnouncesAndNetConnects test asserts every replays row ordered by name. It should now also expect "IxteTix|127.0.0.1|4998||80|IxteTix", sorted between Den and Living Room. The isn field is empty there, probably because the test config has no serial number set. That pins both the self-discovery and the exact field mapping.